The game screen's prefab builder assembles the Menu button by hand, repeating the panel, label and state-change wiring that other navigation buttons also need. I want it built the same way as other go-to-state buttons, with no change in what the player sees or where the button leads.

Right now the builder calls UIPrefabs.Panel with "Button-Menu" under bar, puts a "Text" label reading "Menu" inside it, and adds a ChangeGameStateOnClick whose newState is UIState.HOME_OVERLAY. This is a common pattern: a labelled panel that moves to a UI state when clicked. I want one UIPrefabs.GoOnClick (parent, name, label, state) call to build it, so every such button is wired the same way and this file carries less boilerplate. I would rather use that shared helper than a local function here, because other screens probably build buttons the same way.

The result has to match what exists today. The object is still named "Button-Menu" and is a child of bar. It still has a child label named "Text" showing "Menu", and its ChangeGameStateOnClick still targets HOME_OVERLAY. I still need to check that the helper names the label "Text", because other code may look it up by that name. A test should build the screen and check that name, the parent, the label and the target state. The undo button and the draw-one label stay as they are.